The lesson-resources service method that fetches one page of cloud exercises is spelled GetCloudExcriseBasicData, with "Exercise" misspelled. That makes it awkward to find and easy to mistype. It sits on the interface, the implementation, the form that pages through the cloud library, and the tests. It should be spelled correctly everywhere it is declared or called, and its behaviour should stay exactly as it is.

The interface and the LessonResourcesService class both declare GetCloudExcriseBasicData. It takes grade, semester, source, library, lastId and pageSize and returns a CloudExercisesDto. The form page calls it in four loops that run until LastId comes back as -1. Two of those loops pass the caller's libraryId and two pass a fixed library 4. The tests call it the same way. The only problem is the misspelled name. I want a plain rename to GetCloudExerciseBasicData, with the signature, parameter order and body left exactly as they are.

I do not add an obsolete alias with the old name. Every caller I know of gets updated along with the rename, and a leftover alias would keep the typo alive. Other code that still uses the old spelling would no longer compile, so building the whole solution is the check. Reflection or string-based lookups would not be caught that way, so I probably still need a search for the old spelling outside C# call sites. In the test file, the three calls to the service change to the new name. The assertions stay the same: paging ends after two LastId values, a cloud-side title change sets CloudModify to 1 and rewrites the local file, and a withdrawn exercise is found by its package Id. If the tests still pass with the new name, they confirm that the rename leaves behaviour unchanged.